The quick access window does not behave reliably, especially under Mono. Its single-instance check compares only a stored process id and process name. Under Mono every program reports the runtime's name, so an unrelated process that reuses the id of an ended or crashed copy makes a new start quit at once. Closing the window can also leave the program running, and the file watcher's events can fail before the hidden form is first shown. Wanted: only a genuinely running copy blocks a start, closing ends the program cleanly, and starts from Operation Center still register the logon start.

Today Form1_Load reads Temporary\OCSZ_PID as a bare process id. If the id is set and is not our own, it looks up that process's name and compares it, lowercased, with ours. On a match it deletes OCSZ_Quick and ends. The name test is weak. On Windows another copy of anything called "ocsz" passes it. Under Mono every managed program shows the runtime's name. If a copy dies without reaching FormClosing, the stale id stays behind. Once the id is recycled by any Mono process, the quick access refuses to start, and nothing clears that state.

I want an identity that survives id reuse: the id together with the process start time. I store both, space-separated, as "id ticks". On start I look up the stored id and take the difference between its StartTime.Ticks and the stored ticks, converted to seconds. Only a difference under 1 second counts as the same copy. A recycled id belongs to a process that started at another time. I keep a sentinel of 99 in abstand so any failure leaves the path open. Under On Error Resume Next, a missing process, a denied StartTime, or an old entry with no second field all skip the assignment. The default "0 0" compares against tick zero, so the difference is enormous even if pid 0 answers. A stored id equal to our own also passes, because the stored ticks belong to the earlier owner.

OCSZ_Quick has to move. It used to be read further down and deleted only when it was 1, or on the quit path. Now I read it into schnell and delete it before the single-instance decision, on every path. Then a quitting second copy consumes the flag as before, and a stale flag never lingers into a later logon start. Further down, only schnell = 1 calls autostartEintragen, so the logon registration is unchanged.

Two lifecycle problems need fixing as well. The file watcher delivers its events through Form3. Until Form3 has a window handle, which it normally gets only when first shown, those deliveries probably fail, most visibly under Mono. Reading Form3.Handle before initForm forces the handle into existence. On close, quitForm only lifts Form3's cancel. Form3 stays open with its watcher and keeps the process alive, so I close it explicitly. I also close Form7, the note, so its fade-out finishes before the program exits. OCSZ_PID is still deleted afterwards.

Tests, probably run under the headless scratch environment, should check these cases. A second start ends while the first runs. A start succeeds when OCSZ_PID names a live unrelated process with a different start time, or holds only the old single-number form. OCSZ_Quick is gone after both starts, and the logon start is registered only when the flag was 1. The process actually exits after the window closes, and a file change in the watched folder reaches Form3 before it has been shown.